The region-option lookup used by the jbyytj view still goes through the project's own ReporterHelper. It should use the shared IxvoLia.Common.ReporterHelper that the other report views are moving to, so every screen resolves region administration options from one place.

In this view, when RootModel.levelNum differs from xxRegionModel.levelNum, the code gets a RegionAdministrationOptions value by calling Beldevo.Year_2017_Rep.Common.ReporterHelper.RegionOption with the school's DQDM. The 深圳 branch depends on that value: it adds the level-0 ancestor for the first two characters of the code after the school's own region. Many other views are being pointed at IxvoLia.Common.ReporterHelper, so this call is probably now the odd one out.

This call is fully qualified, so I will qualify it with IxvoLia.Common directly rather than adding a using alias like the other files do. That way the call site makes plain which helper it means, and any other helpers referenced from this namespace keep resolving as before. What still needs a look is whether the shared RegionOption returns the same RegionAdministrationOptions enum and gives the same result per DQDM. A test should pin down that a 深圳 code still yields the extra level-0 ancestor entry.